The guild creation tests repeat the same setup over and over. Each one sets up a level-20 player with enough gold, goes to the lobby, opens the guild window, taps make-guild, confirms, and waits for the name prompt. The name-validation test spells out those taps by hand because the existing helper goes on to type a name. The duplication makes the tests noisy and easy to get out of step. I want the shared path from "rich level-20 player" to "guild name popup open" written once. Each test should then add only what it actually exercises, such as creating Lions or trying bad names.

Right now the guild tests share two helpers. Leader20 only sets UserLv to 20, UserExp to 47500 and Gold to 60000 on server.player.Info. CreateLions taps btnMakeGuild, waits for btn_Yes and taps it, waits for YesNoButton[1], then types "Lions" and confirms with a 10-unit wait. Every creation test calls Leader20, then Play.ToLobby with the server's BaseUrl, then OpenGuild, then CreateLions. The name-validation test wants the popup but not the name Lions, so it cannot use CreateLions and copies its first four steps inline.

The cause is where the helpers split. The natural seam is "popup is open, nothing typed yet", but the code splits at "player configured" and at "guild fully created". Lobby navigation falls between them and is repeated everywhere. CreateLions also takes a server parameter it never uses.

I will merge the setup into one helper, ToGuildName(server). It sets the level, exp and gold, goes to the lobby, opens the guild window, and runs the make-guild and confirm taps up to waiting for YesNoButton[1]. CreateLions shrinks to just typing Lions, confirming and waiting, and drops the unused parameter. I considered making CreateLions take a name argument and reusing it for validation. But the validation loop types several names against one open popup and checks messages in between, so what it needs is the open popup, not a creation call. Putting the cut at the popup serves both kinds of test.

Ordering is the one edge case that matters. The stats are written to server.player.Info before Play.ToLobby, so the lobby presumably loads them when it signs in. They must stay before navigation, and the merged helper keeps that order. The test that sets NkNm to "Hero" currently sets it after Leader20 but still before ToLobby. With the merge I will move that assignment ahead of the ToGuildName call so the nickname is still in place before the lobby loads. It touches a different key than the helper, so moving it has no other effect.

Every call site needs updating. These are the creation-opens-manage-window test, the name-validation test, both description-edit tests, the member-moved-from-Dragons test, and the sign-in-restores-GuildName test. Each becomes ToGuildName(server) then CreateLions(), except the validation test, which calls only ToGuildName and keeps its loop. Nothing outside these tests should depend on Leader20 or the old CreateLions signature, though it is worth a quick search to confirm before deleting them.

This is a refactor of test code, so the check is that every test in the class behaves exactly as before. G2 should still find the Lions guild led by the player and list them as a member. The validation cases should still show the same GuildText messages for "Ab", "Lionhearted13" and "Lions!". The follow-on tests should still reach btn_OK and btnEditMent after creation. If any of them starts timing out on a WaitFor, that points to a changed ordering in the helper rather than a product fault.